The mm-to-pixel and point-to-mm conversion factors are copied as literals across several editor windows. The paper-select preview has its own PageToPixel constant, the postal compose preview writes 96.0/25.4 inline, and the circle-text preview hardcodes 0.35277777777777775. Because these copies can drift apart and are hard to read, previews could end up scaled inconsistently. Each preview should take its factor from one shared place next to the sheet renderer. At the same time, the verbose property, cast and local-variable code around these windows should be tidied, with no visible behaviour change.

In the paper-select window, the preview builds a ContainerVisual from SheetRenderer.용지배열그리기, which draws in millimetres. It scales the visual with a private PageToPixel constant of 3.7795275590551185 and uses the same constant to compute the host width and height from 규격.용지.너비 and 높이. That value is 96/25.4. The postal compose window computes the same factor inline as 3 * 96.0 / 25.4, and the circle-text window converts points to mm with a bare 0.35277777777777775. All of these describe the renderer's unit system, so they belong on SheetRenderer, which already owns the drawing. I'll expose MM_TO_DIP and PT_TO_MM there and use them at each call site, then delete PageToPixel.

Keeping the values numerically identical matters. The 210×297 → 793.7×1122.5 px comment must still hold. The postal window's 확대 has to remain a const, so MM_TO_DIP must be a compile-time const and not a static readonly.

While I'm in this file, I'll collapse 현재용지구분 to an expression body using ?? "", which still returns "" when nothing is selected or Content isn't a string. I'll also inline the throwaway 항목 local in 제품구분채우기. In the other windows I'll make some small cleanups. A parameter named 고름 shadows its own method, so I'll rename it. Preview bitmaps named 글자 become 사진. In the table window, 선반 becomes 선두께절반, and a redundant nullable cast goes. I'll also drop the (double) cast in the barcode window, but I need to check that 그림.너비 is a double there, or the division becomes integer division.

To test this, check that the paper preview for A4 still produces a host sized about 793.7×1122.5 before fitting. Also check that the postal and circle-text previews produce the same pixel dimensions as before for a known input.